Converting a reward type string to a `RewardType` goes wrong for an empty string. The fallback matching treats "" as a match for every enum name, so it silently returns enum value 0. An empty type should match nothing and keep the -1 "unrecognised" marker, the way unknown types do.

In the default branch of the converter in `RewardTypeConverters`, I lower-case the incoming type and loop over `RewardTypeStringArrayLower`. I take the first name whose text contains the lowered string. `Contains` with an empty argument is always true, so "" hits index 0 and becomes `(RewardType)0`. Callers probably can't tell that apart from a real reward of that type. The comment above the branch even records this behaviour.

The smallest fix is to require a non-empty string before running the containment check. When the string is empty, the loop never assigns, and the -1 marker stays in place. I could return early before the loop instead, but a length check in the condition keeps the branch's shape and the existing break logic. A null type still throws at `ToLowerInvariant`, and short partial matches still depend on enum order. Both are out of scope here. I also need to update the comment. A test should check that "" gives the -1 marker and that a normal substring still maps to its enum value.